ParentExample sorts its arguments wrongly. Any argument containing "=" is treated as a trigger input, even when it comes after a runtime switch and is that switch's value. Such a value is moved into the trigger inputs and dropped from the runtime's command line. The wanted behaviour is positional: the name=value arguments before the first switch are trigger inputs, and everything from the first switch onward goes to the runtime unchanged.

Program currently fills TriggerParamBuffer with every argument after the task file that contains "=". It passes ExecuteTask.Main only the arguments without "=", after TASKFILE and "/map". That content test does not match the intended layout. A runtime switch that takes a name=value operand (probably how VariableNamesAndValues is filled) loses its operand to the trigger buffer. The switch is then left without its value, which probably breaks or changes the parse. Sorting by content cannot tell a trigger input from a switch operand. Sorting by position can. So I split at the first argument starting with "/": TakeWhile gives the trigger entries and SkipWhile gives the runtime's tail, in its original order. I also update the usage comment to describe this.

Edge cases: a bare word before the first switch now becomes a trigger entry. GetTriggerParameters seems to read a segment with no "=" as a flag with an empty value, which looks acceptable. A name=value placed after a switch now goes to the runtime. A test should run with triggers followed by a switch whose operand contains "=". It should check that the trigger buffer holds only the leading entries and that the runtime receives the switch with its operand intact.